Namespaces across the consultation code are being reorganized, and the dossier-control consultation module still names its criteria type, CriteresDossierControle, through the ConsultationDossierControle sub-namespace. That qualified name has to match where the type is actually declared, under Revisions, or the module stops compiling and the dossier-control consultation cannot be built or opened.

ConsultationDossierControleModule derives from CFGIPListAvecFiltreModule, with every generic argument but the first fully qualified. The branch type and the two view types sit under Revisions.ConsultationDossierControle, and so far the criteria type has been spelled the same way. In the same reorganization the balance-consultation types are moving into a Balances.ConsultationBalance namespace, and their consumers gain a matching using. For dossier control it goes the other way: CriteresDossierControle is declared directly under Revisions, so the current qualified reference is probably what breaks the build.

The smallest fix is to point the third generic argument at Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Revisions.CriteresDossierControle. I will keep the full qualification rather than add a using, to stay consistent with the other arguments in this declaration. I will leave DossierControleBrancheUIView and CriteresDossierControleView as they are. Other files that name CriteresDossierControle through the old path, such as designers or rules classes, probably need the same update, and I still have to check them. What needs confirming is that the solution compiles and that the module's filter still binds its criteria to CriteresDossierControleView as before.